The Windows Contacts importer and exporter dialogs are two copies of the same form. Each has its own folder field, browse button, OK and Cancel handlers, and its own default of the user's Contacts folder. The only differences are the title, the folder-browser prompt, the job run on the folder, and the word in the result message. A fix to one, for example to the folder check or the error reporting, can easily miss the other. I want one shared dialog behind both, so they cannot drift apart. Users should see the same behaviour as today.

Today WindowsContactsImporterForm is a partial Form with its own designer part. Its constructor calls InitializeComponent and sets folder.Text to the Contacts folder under the user profile. It has browse_Click, ok_Click and cancel_Click. ok_Click warns "Folder does not exist" if the directory is missing. Otherwise it reports Import(folder.Text) + " contacts imported" through Alerts.Info, sends any exception to Alerts.Error, and then closes. WindowsContactsExporterForm repeats all of this with Export and "exported". Its designer sets the folderBrowser description and the window title.

I'll move the single designer layout and these handlers into one base form, ContactFolderForm. Its constructor takes a title, a folder-browser description, a Func<string, int> for the job, and the past-tense word for the report. Both existing classes then just pass their values to it. Passing a delegate works because Import and Export are already static and take a path. I prefer this to a virtual method for two reasons: the subclasses shrink to a constructor call, and the base constructor sets everything in one place. The importer keeps its static Import, which other code probably calls. It also no longer needs System.Windows.Forms or BbCsStandardLib.

Edge cases stay as they are: a missing folder still returns early without closing, and an exception is still reported and the form still closes. The importer's old designer file and any resx probably need deleting or merging, and the project file needs checking. A test should check that each form has the right title, browser description and default folder, and that the message ends in "imported" or "exported".